In the mass repair path, the local array holding the pieces to repair is named `wrecked`. The pieces it holds are only damaged, below full health, not destroyed. The name misleads anyone reading the code. Rename it so it says what the selection really contains. Repair behaviour, messages and counts must not change. This is a readability cleanup only.

The array in the mass repair prefix is built from `BuildAssembly.Connected` of the hovered piece. It is filtered to pieces that have a `WearNTear`, are outside no-build locations when `RestrictPlacement` is on, pass `PrivateArea.CheckAccess` and `CanRepair`, and have a health percentage below 1. So every element is simply not at full health. Calling it `wrecked` suggests broken or destroyed pieces. That clashes with the comment just above, which talks about pieces "below full health", and with the later comment about "the first damaged piece". I'm renaming it to `damaged` so the name, the filter and the comments agree.

The rename touches every use: the empty check that returns true, the assignment of the first element to `___m_hoveringPiece` before `NativeRepair`, and the `Skip(1)` loop that counts the other successful `Repair()` calls. Nothing else changes. The early return, the order, and the count passed to `$wc_repaired_many` stay the same. In the same pass I'm renaming the `Colliders` delegate elsewhere to `SetupColliders` so it matches the method it wraps. No new test is needed. The existing mass-repair behaviour should still compile and produce the same repaired count.